The gateway startup code uses a misleading name for the settings parsed from the file at BRIVIRA_WINDOWS_CONFIG. It calls them "autonomous", although they are Windows-specific direct-listener settings parsed by GatewayWindowsSettings. The `--version` check also spells out a namespace qualifier that nothing else in the file needs. Both make the startup path harder to read and review next to the direct configuration it is checked alongside. The wanted outcome is that names match what the values are, with no change in behaviour: the same checks, the same precedence and the same startup order.

At startup the program reads an optional absolute path from BRIVIRA_WINDOWS_CONFIG, but only on Windows. It parses that file with Gateway.GatewayWindowsSettings.Parse and stores the result in a local called autonomousConfig. That local is used in two places. First, when key rotation is configured, it is one of the two sources that can supply a WssAddress: if neither directConfig nor it has one, startup throws "Key rotation requires the native post-quantum WSS listener for signed status." Second, if either configuration is present, it is passed with directConfig to GatewayDirectService.ServeAsync, and startup waits for that service to report ready.

The name "autonomous" says nothing about where the value comes from or what type it is. A reader has to trace it back to the Windows environment variable to see that it is the Windows counterpart of directConfig. Calling it windowsConfig makes it match both the environment variable and the parser type. It also sits naturally beside directConfig in the WssAddress null check and in the argument list to ServeAsync. I am choosing the plain rename rather than wrapping both configurations in a new combined type. The code still treats them as two independent optional inputs, and merging them would change a signature that is used elsewhere.

The `--version` branch writes out System.Reflection.AssemblyInformationalVersionAttribute in full, while calling GetCustomAttribute on the assembly. That generic overload is an extension method in System.Reflection, so the file probably already imports that namespace. If so, the short attribute name resolves with no new using directive. I still need to confirm this compiles, and to check that no other type called AssemblyInformationalVersionAttribute is in scope.

Nothing about behaviour should move. The rotation precondition still needs at least one WssAddress, and the ServeAsync call keeps the same argument order, with windowsConfig in the slot autonomousConfig held. The `--version` check still runs before configuration loads. The rename is local to this method, so no callers change. I should still search the project for any leftover "autonomous" wording in comments or log text that would now disagree with the code.

This is a naming cleanup, so tests should pin down behaviour rather than names. Running the program with `--version` should print the informational version and exit with code 0, with no environment set. With rotation configured, a run where only the Windows settings provide a WssAddress should get past the precondition. A run where neither configuration provides one should still fail with the same message. A startup test that supplies only the Windows configuration should still start the direct service.